Server services declare which right on their form they need, but the base service never looks at it. Any logged-in user, or a caller with no login at all, can run a service that asks for read or full access to a form they hold no right on. A service that asks a right on its form should run only for a logged-in user who holds at least that right on that form. Services that ask no right, the login among them, must keep working before anyone logs in.

Today `HasAccess` in `ServiceBase` takes only the `UserContext`. It lets the call through when the context is null or `UserId` is 0. Otherwise it logs the user in again and returns `AuthSuccess`. `RunService`, `RunMemoryStreaming` and `RunStreaming` all receive a `PermissionValue`, but none of them passes it on, so the form's rights never count. I want the check in this one place, not repeated in every service method. So `HasAccess` gains the form name and the asked value. A right counts as asked when the form name is non-empty and the value is above `None`. An anonymous or null context passes only when no right is asked. A logged-in user must still authenticate. If a right is asked, `GetPermissions` must hold the form with a granted value of at least the asked one. A form missing from that map means no access. This depends on `PermissionValue` being ordered `None` < `ReadOnly` < `FullAccess`, which probably holds but is worth a look. The streaming path reads `FormName`, and `RunService` passes its own `formName`. Both need the value threaded through.

The test builds a small service on `ServiceBase`, named after the banks form as real services are. It creates a fresh user with no rights on that form. Admin with `FullAccess` runs. The new user and an empty context run when asking `None`. The new user, an empty context and a null context all fail when asking `ReadOnly`.